When the server terminal config JSON has a root that isn't an object, such as an array or a number, or a device entry in the list isn't an object, the loader fails instead of handling it quietly. A non-object root should count as absent config. Each non-object device entry should be skipped, and the valid entries should still load.

The loader parses the raw text with JsonDocument and calls TryGetProperty("paymentTerminal") straight on the root element. TryGetProperty throws InvalidOperationException when the element is not an object, so a root that is an array, string or number throws. It does not fall back to ServerTerminalSnapshot.Empty. The device loop has the same weakness: it hands every array element to Str for "mid" and "tid". A stray string or null in the device array probably throws there too, unless Str already checks the kind, which I still need to look at.

I'd rather check ValueKind up front than wrap everything in a catch for InvalidOperationException, because a catch would hide real bugs. The root check goes first in the same condition that already handles a missing or non-object paymentTerminal, so the outcome stays Empty. For devices, I skip the bad element and continue, which matches the existing rule that one bad entry doesn't drop the others. Tests should cover a root that is an array and a root that is a scalar, both giving Empty. They should also cover a device array that mixes a number, a null and one valid object, and check that only the valid object loads.